The drawing code leaks GDI+ resources. Each time a view is drawn, a variable named pen is reassigned to new Pen objects and the previous ones are never released. Repeated redraws build up undisposed handles. Every pen should be released once it is no longer used.

In this drawing routine, `pen` is created earlier, then reassigned to `new Pen(Color.Black, PenSize)` for the mesh outlines. Later it is reassigned again to `new Pen(Color.Red, PenSize)` and used for a `g.DrawLine` before the scale section. Each reassignment drops the old Pen without disposing it. Pen wraps a native GDI+ object, so each redraw leaves unreleased native handles until the finalizer gets to them. I will dispose the current pen right before each reassignment, and dispose the last one right after its final `DrawLine`.

I'm keeping the existing reassignment style instead of wrapping each phase in `using` blocks. That keeps the change small. I still need to check that nothing in the scale-drawing code further down reads `pen` after that last dispose. If it does, it would hit a disposed object. The same cleanup is going into the file-reading and file-writing routines for FileStream. A test could call the draw path many times and check that the GDI object count stays flat.